The sign-in code no longer builds because the login result type it returns now uses different names for its optional outcome flags. The cancelled-sign-in, unknown-user and restored-impersonation paths all still pass arguments under the old names. Sign-in should compile again and report exactly the same outcomes to the login form: quiet on cancel, the "no local user" message for an unknown Inception ID user, and the saved impersonated user when one is restored.

Today each Inception ID branch builds a `LoginAttempt` positionally for success, message, login and a fourth value left null, then adds one named optional argument. These are `cancelled: true` when the SSO dialog is dismissed, `unknownUser: true` in the two places that return `Strings.Login_SsoNoUser`, and `impersonationUser: savedSnapshot` when a saved impersonation is restored. `LoginAttempt` now exposes these as PascalCase members, probably as a positional record. The named arguments have to match `Cancelled`, `WrongAccount` and `ImpersonatedUser`. `StyledDialogButton` is being updated the same way elsewhere (`IsDefault`, `IsCancel`), so this is one shared rename and not a local quirk. I keep the positional arguments exactly as they are, so the success flag, message and login carried out are unchanged.

The only real judgement is mapping `unknownUser` to `WrongAccount`. Both call sites mean the same thing: the Inception ID user has no local account, or no specific user was expected. The form probably keys the SsoNoUser wording off that flag, so I still need to check how the form reads `WrongAccount`. The other branch, where a specific user is expected, stays a plain `LoginAttempt.Failed`. A test should pin four cases. A cancelled sign-in gives Cancelled with no error text. An unknown user gives a failure with `Login_SsoNoUser` and the flag set. An expected-user mismatch gives `Login_SsoFailed` without the flag. A restored impersonation gives success with the login and the saved snapshot.